Two things go wrong around the car and level progress. When a level is won, nothing records that it was completed, so progress is lost between sessions. Resetting a flipped car also shifts it sideways and forward as well as lifting it. The reset should only raise the car and set it upright.

Right now `PlayerWin` stops the timer, pauses time, hides the navigator and shows the win GUI. It never saves anything about which level was beaten, so anything that reads completion, probably a level-select or unlock screen, has nothing to go on. I want to store a flag in PlayerPrefs keyed by `Application.loadedLevelName` plus "Complete", set to 1. I put it early in `PlayerWin`, before the GUI and ads run, because keying on the loaded level name needs no extra per-level data. Whatever reads this key still needs to be checked so it uses the same name.

`ResetCar` currently adds `Vector3.one` to the car's position. That moves it a unit along x and z too, so a car flipped near a wall can end up inside or past it. The comment even describes a lift on every axis. Using `Vector3.up` lifts the car only. The heading-only rotation reset stays as it is. A test should check that x and z are unchanged after a reset and that y rises by one.